On the default accounts screen, a user can sort the grid, for example by clicking the role column header. If they then press Enter on an account code cell and pick an account in the search dialog, the account is written to the wrong default. It lands on whatever row sits at the same position in the unsorted list, not on the row they had focused. The wanted behaviour is that the picked account always goes to the row the user is looking at, whatever the sort order. That way defaults are not silently saved against the wrong role.

When the account search returns an AccountVO in AppHelper.Obj, the handler casts gvAccountDefault.DataSource to IList<AccountDefaultVO>. It then indexes that list with gvAccountDefault.FocusedRowHandle and sets Account on that item. A focused row handle is a position in the view, not in the data source. Once the user sorts or groups, the two stop matching, so the index picks the wrong underlying item. The same assignment appears in two places in the key handling, and both need the same fix.

The narrow fix is to map the handle through GetDataSourceRowIndex before indexing the list. I could instead take the object the view returns for the focused row, GetRow or GetFocusedRow, and set Account on that. The rest of the handler, though, reasons about the bound list. It re-reads _list from gcAccountDefault.DataSource and then calls RefreshData. Keeping the list-index shape and only translating the index is the smallest change that keeps that flow intact. The check that AppHelper.Obj is an AccountVO stays as it is, so cancelling or returning something else still leaves the row unchanged.

The test opens frmAccountDefaultIndex, waits for more than one row, and clicks the TypeDescription header until view row 0 no longer maps to data row 0. It clicks at most twice, in case the first sort keeps the order. It asserts that the sort really moved row 0, so the test cannot pass by accident. It then focuses row 0 on Account.Code, takes that row's VO, and raises Enter. It answers frmServerSelect by setting AppHelper.Obj to a fresh account and closing. Finally it asserts that the captured row now holds that account's Id.